The manor floor buttons show the right label, lock and done state, but clicking an unlocked floor does nothing, so the manor cannot be played. Clicking a floor should launch that floor's level. Infinite dungeon floors have the same problem.

Today `loadFloor` only styles the entry. It sets `floorText`, the floor sprite, `launchButton.interactable` from the percentage threshold (`(floor - 1) * POURCENT_PER_FLOOR`), and the lock and done images. Nothing ties the button's click to a level, and the entry does not keep the floor number it was given. So even an accessible button has nothing to launch. I'll store `floor` in a field and add a `launch` method that asks `PlayerModel.Instance.manorMain.launchLevel` to start that floor. `InfiniteDungeonFloorLevel` gets the same fix using `infiniteDungeonMain`.

I'll wire the listener in code inside `loadFloor` rather than in the inspector, because the inspector can't pass the floor number. Entries can also be reloaded or reused. Clearing listeners before adding one means a single click never fires twice. I still need to confirm that `manorMain` and `launchLevel(int)` exist on the player model. A test should check three things: clicking floor N launches N, clicking after reloading an entry launches once, and locked floors stay non-interactable.